The vacancies page fails to open if "UrlPublicReports" has not yet been stored in the application properties. A field initializer reads that key before the constructor runs, so the page is never built. The page also builds its own network client and list popup instead of working like the app's other screens. We want it to open reliably for a given employee id, show that plant's vacancies, and support going back.

Today the Vacantes page declares urlReportes with a field initializer that indexes Application.Current.Properties["UrlPublicReports"]. Field initializers run before the constructor, so a missing key throws and the page is never constructed. The page also holds a NetworkData instance, a ListPopup for branches, and lists of SolicitudVacante for branches and positions. That ties it to the PCLAppConnect types, and nothing in those lines needs the report URL anyway. The parameterless constructor only calls InitializeComponent, so the page has no idea which record it is for.

I'm moving the logic into a VacantesVM, as the newer screens do. The constructor takes an id, sets BindingContext to new VacantesVM(this, id), and wires CallBack to the view model's Regresar. The failing field and the unused declarations go, along with the PCLAppConnect usings and the XamlCompilation attribute. Every caller that creates Vacantes() needs a look, because each now has to pass an id. The view model reads vacantes.tabView, so the XAML needs to name that control. A test should construct the page without "UrlPublicReports" set and expect no exception. It should also check that the back action reaches Regresar.